Room products now keep their rotation angle as a double-precision value, so the code that places 2D products no longer builds. Placed products should still load and rotate about z by their saved angle.

Two places in DownloadAndCreateAssect set a product's rotation from _roomProDto.angle. The 2D create path, right after adding the default BoxCollider, passes it into Quaternion.Euler. The path that parses coordinateStr passes it into localEulerAngles, and both go through new Vector3(0, 0, angle). Unity's Vector3 takes floats, and C# has no implicit conversion from double to float. With the field probably changed to double, probably so LitJson can read and write it cleanly, both calls fail to compile.

I could move the DTO back to float or add a float-returning helper on it. That would undo a deliberate type change and bring back the serialization trouble. So I cast to float at these two use sites. Angles in degrees lose nothing that matters at float precision. Other readers of angle elsewhere in the project still need a look for the same break. A test should load a product saved with a non-zero angle, such as 90, through each path and check its z rotation matches.